The date-filter and category enums mix naming styles and even languages (Creation, UpdateDate, Abastecimento, ClaimOccurrence), so they read inconsistently. Worse, the document lookup's default date filter differs between the interface and the class. Callers can get different filtering depending on how they call it. The names should follow one convention, and the default should be the same everywhere.

DocumentProxy.GetAll defaults dateFilter to EnumDocumentDateFilter.Creation, but the interface declaration defaults it to UpdateDate. C# takes optional defaults from the static type at the call site. So anyone calling through the interface without a filter gets UpdateDate, and the switch here only handles Creation (CreationTime) and Due (DueDateTime) in the part I'm touching. Those callers probably get no date restriction at all, even when they pass an interval. I'm renaming the members to one upper-case convention, the same one I'm applying to the expense, expense-date and service-order enums. I'm also making both declarations default to the registration-date member, so the interface and the implementation agree and the default maps to the CreationTime branch.

Renaming is only harmless if the underlying numeric values stay the same. Values like CategoryType are persisted via ToInt, so I'll keep each member's value and not reorder anything. I still need to check whether any of these enums are bound or serialized by name in API or JSON, because clients sending the old names would break. A test should call GetAll through IDocument with an interval and no dateFilter, and assert it filters on CreationTime with both bounds inclusive. Another should check that the due-date member filters on DueDateTime.